When mapping data through an Excel tool, problems found while re-reading the result file are lost, because only the mapping step's errors are reported. Also, when a cell in a read range is empty or has an unsupported type, it is dropped. That makes the row shorter than the range's column count and shifts the values after it. All errors should be reported, and every row should keep its column positions.

After mapping, the code calls Unmap to re-read the result file and discards what it returns. Unmap probably returns a collection of errors, the same kind that `errors` holds, so any problem it finds is silently lost. I will add its return value to `errors` with AddRange. I still need to confirm that Unmap's return type matches what AddRange accepts.

In the cell-reading loop, the switch adds a value only for Number and Text. The default branch does nothing, so blanks and other types are skipped, and the existing comment documents this. Any value after a gap moves one column to the left for each gap before it. I will add null in the default branch, so each row always has ColumnCount entries, and update the comment to match. Consumers downstream that assumed no nulls may need a look. A test should read a range containing a blank cell in the middle and check that the row length equals ColumnCount, that a null sits at the blank's position, and that Unmap errors appear in the reported list.